The shared view-model base class can be built with a logger, but it cannot be tied to a UI thread. The new UIP action-panel button view models need to carry the dispatcher they were created with, so they have to be able to hand one to the base class.

Today BaseViewModel has a constructor that takes an ILogger and stores it in a protected, settable Logger property that is null when none is given. It has no dispatcher at all. The UIP action buttons are being built as an abstract UipActionViewModel with standard and application-specific subclasses. Each of them receives a Dispatcher and passes it through, so the base needs a constructor that accepts one. I'm adding a protected constructor taking a Dispatcher and an ILogger, plus a get-only protected Dispatcher property. It is null whenever the older constructor is used, and derived classes need to allow for that.

I'm keeping it on the base rather than storing a private field in each subclass, because marshalling work to the owning thread is a general view-model concern. The new constructor does not null-check the dispatcher, the same way the logger constructor doesn't check its logger. Adding using System.Windows.Threading ties this common assembly to WPF, so I probably need to check its references. A test should show that the dispatcher passed in comes back from the property and that the logger is still set.